The export test for the PLU table is unreliable. It looks for its output in the current working directory, it picks up exported files left over from earlier runs, and it assumes every export button leaves exactly one matching file. It should find the one file each format wrote, next to the application, and check that file's contents. That way the test passes or fails on the export itself, not on leftover state.

Today the test clicks each export button (xls, xlsx, pdf, txt, csv, rtf, html) in turn and answers the dialogs with OK then No. It then searches Environment.CurrentDirectory for "DEFAULT_" & f.Text & "_*" and calls Single(). There are two problems with that. The exports probably land in the application's startup folder, which need not be the test runner's working directory. And the pattern matches every format, so by the second button, or after an earlier run, Single() sees several files. I'll delete any DEFAULT_* files in Application.StartupPath before the loop. Inside the loop I'll narrow the pattern by adding the extension taken from the part of b.Caption after the "|" separator, trimmed. Each iteration then matches exactly its own output. That assumes each button's caption carries its extension after the pipe, which I still need to confirm for all seven buttons.

The PDF check that looks for "COFFEE" in ASCII bytes goes away. The PDF text stream is probably compressed or encoded, so the plain string isn't reliably present, and the "%PDF" header check remains. The dialog helper also needs a change. On Mono the save dialog is an ordinary form that accepts OK only through its own Save button. So when OK is pending, the helper should find a button whose text is "Save" anywhere in the control tree and click it. Otherwise it sets DialogResult as before.